The numeric fitness score penalises values that already sit inside the target range. Only values exactly on a boundary get the best score. Any value between Start and End should count as a perfect match. Otherwise the editor's generation search drifts toward the edges instead of treating the whole range as equally acceptable.

Right now ComputeNumericFitnessScore takes the absolute distance from computedValue to targetRange.Start and to targetRange.End, keeps the smaller, and returns INVALID_FITNESS_SCORE plus 1/(minDiff+1). For a value in the middle of a wide range, both distances are large, so it scores worse than a value just outside one boundary. The formula only ever meant "distance to the range", but it measures distance to the nearest endpoint. The fix is to make the distance zero whenever IntRange.IsWithinRange(computedValue) is true and keep the existing minimum-of-boundaries distance outside. I'm choosing this over rewriting the score as clamp-based math because it reuses the range's own containment rule.

The main edge case is whether IsWithinRange includes its endpoints. It probably does, and the score at the boundaries is unchanged either way. I also need a look at whether Start can exceed End. A test should check that interior values and both endpoints score the maximum, and that values one step outside score exactly half of that bonus. I'll update the comment to match.